The test that cancels a running scan (CancelAskedNoKeepsScanningYesShowsWhatWasScanned) is currently skipped. The stated reason is that a scan of / stalls under Mono and the cancel's state change never reaches the page. The test should run again, so that cancelling a scan is actually covered: answering No keeps the scan going, and answering Yes shows what was scanned.

Right now the cancel test carries a Fact Skip attribute. Its reason says a scan of / stalls after some dozens of files and the cancel's state change never reaches the page. Two comments lean on that gap. The summary of AVScanTests.Started hands the results page to the custom scan's tests and points at the skipped cancel test. The tray scan test explains that it leaves out the tray's scan items because they stay disabled until the stopped scan's end reaches the window. Since the only code change in this file is unskipping the test, I'm working on the understanding that the stall is no longer a blocker. I want to turn the test on again rather than write another workaround around it.

So I'll drop the Skip and make it a plain Fact. I'll also reword the Started summary so it credits the cancel test alongside the custom scan's tests, and remove the now-stale tray comment. I'm leaving the tray scan test's body as it is, so tray scans are still not exercised there. The test itself has to pin down two things: answering No keeps the scan running and stays on the scan page, and answering Yes ends up showing the results of what was scanned. I'll check that it passes reliably and doesn't hang while scanning /.